The print paths for ultrasound scans still read the patient's MRN and last, first and middle names straight off the patient model. The rest of the application reads patient data through the model's get_ accessors, and printing needs to do the same so it builds against the current model. This covers printing from a file, printing from an in-memory image, and batch printing. Each printed page must keep its header exactly as it is today: date, time, full name and the MRN label. The per-patient identifier string must also stay the same, because it has to match how the exam folders are named.

There are three places that print. One prints a scan loaded from a file path. One prints a copy of an image the caller passes in. One prints a batch, taking the date, time and patient model for each page from lists at `currentIndex`. All three read `pm.MRN`, `pm.lastName`, `pm.firstName` and `pm.middleName` directly. From those values each one builds a `patientId` string: MRN, last, first and middle joined with underscores, with a backslash at the end. Each one also draws two lines at half the canvas width. The first is the space-joined name at y=10. The second is the `p_mrn` resource label followed by the MRN at `Height / 20 + 10`.

The patient model is used elsewhere through accessor methods. For example, the saved-exam tests call `get_patientId()`, so the model's interface is get_-style methods. Printing is probably one of the last callers still reaching for the bare members, and it needs to move to `get_MRN()`, `get_lastName()`, `get_firstName()` and `get_middleName()`. Everything else in these handlers stays as it is: fonts, brushes, drawing positions, the 15%-taller canvas, and the order of the name parts.

I could add plain properties back onto the model as thin wrappers around the getters, and leave this file alone. I don't want to. The model would then have two ways to read the same data, and callers would drift between them. Going through the accessors here keeps one way in. It also means any normalisation the getters do, such as turning a missing middle name into an empty string, applies to printing too. That way the printed page and the saved record agree.

The `patientId` format needs care. Folder names for an exam are built from the MRN and the names. The patient editor renames the media folder from them, and the saved-exam test expects a folder of the form `MRN_Last__` when the first and middle names are empty. My new calls must keep the same order and the same separators, MRN then last, first, middle. Otherwise printing would point at a folder that doesn't exist. Null or empty name parts concatenate to nothing in C#, so the underscore structure holds either way. The header name line keeps its single spaces, so an empty middle name still leaves a trailing space, as it does today. The batch path gets `pm` from `pmList[currentIndex]` inside the handler, so each page uses its own patient. The change doesn't touch that indexing.

Other files that print, export or name folders from the patient model may also read the bare members. These include the report export and the DICOM code. They still need a look and probably the same switch to accessors. I'll grep the project for `.MRN`, `.lastName`, `.firstName` and `.middleName` on `PatientModel` instances, and let the compiler confirm nothing is left.

A test should pin down that the printed header and `patientId` come from the accessors and keep their exact form. I'd create a `PatientModel` with known MRN and name values, including an empty middle name. Then I'd drive one page through a non-physical print controller, such as a preview controller, so no printer is needed. The test checks that the handler runs without error and that the identifier equals `MRN_Last_First_` followed by the backslash, matching the folder naming the saved-exam tests rely on. A second case would run the batch path over two patients and confirm each page uses its own patient's values.